When the performance logger has several inputs, it passes data complete downstream every time any one input finishes, not once after all of them have. Downstream components therefore see completion early and more than once. They should get a single signal, sent only after every input has completed.

Right now DataComplete in the performance logger logs the time and calls ForwardDataComplete without any condition. After that it calls IncrementDataCompleteAndCheckAllCompleted, and only OnDataCompleted sits behind that check. The comment even says the forwarding happens on every call. With N inputs, the next stage gets N completion signals, and the first one arrives while other inputs may still be sending data. I will move the forward inside the all-completed branch, right before OnDataCompleted, and reword the comment to match. I keep the log line outside the check so each input's completion time is still recorded.

Other plugins may follow the same forward-every-time pattern and probably need the same fix. That still needs a look. A test should use a component with two inputs. It checks that after the first DataComplete nothing is forwarded and OnDataCompleted has not run. After the second call, both happen exactly once. With a single input, forwarding should still happen on the first call.